In the stream densitometer fault detection code, the local variable that holds each stream's `StreamDensitometerData` is spelled `streamDesitometerData`, with the "n" missing from "Densitometer". It shows up on every line that fills in a stream's name, train, reading, threshold, status and densitometer reading, so the misspelling is hard to miss and makes the code awkward to search. I want it spelled correctly, matching the type and the `StreamDensitometerDatas` collection. Nothing about the detection results should change. Similar naming slips elsewhere in the service, such as an underscore-prefixed local, should be tidied the same way.

Right now the loop over `fetchedDatas` creates a `StreamDensitometerData` per tag and stores it in a local named `streamDesitometerData`. It sets `StreamName`, `TrainName` via `GetTrain(tag)`, `StreamReading`, `StreamRunningThreshold` and `StreamStatus` on it. The status comes from the strict `value > streamRunningThreshold` check. A switch on the tag then sets `StreamDensitometerReading` for FI2621, FI2631 and the case above them. Each case fetches the matching QIxxxx_DENSITO tag over a one-minute window with `GetUniformanceDataAsTupleListAsync` and takes `FirstOrDefault().Value` when the stream is online, or null when it is offline. The object is then added to `detail.StreamDensitometerDatas`. The logic is fine; the only problem is the misspelled local name.

I'm renaming the local to `streamDensitometerData` so it matches the type and the collection it goes into. The other option would be a more general tidy-up, such as pulling the three near-identical switch cases into a lookup from flow tag to densitometer tag. That changes the structure and would need a behavioural review, including the quirk that an empty historian result becomes 0 instead of null. I'm keeping this to a pure rename, so the comparison, the one-minute window, the FirstOrDefault behaviour and the order streams are added in all stay exactly as they are.

The variable is local to the loop body, so nothing outside this method can refer to it. I have to change every use in the same edit: the declaration, the five property assignments, the three switch cases and the final `Add`. Missing one would break the build, which is an easy way to catch a slip. In a similar cleanup elsewhere in the service, `_dailyFPSOSaleGenericService` loses its underscore prefix, since that prefix normally marks fields and this is a local resolved from the scope's service provider.

No new test is really needed, because behaviour doesn't change. If the detection already has tests, they should pass unchanged. They should check that each stream's status and densitometer reading come out the same, and that a stream with flow exactly at the threshold is still treated as offline with a null densitometer reading.